When a counting loop's counter kind is only guessed by the parser, and a bound is written as text holding a fraction (for example 「iへ0から「2.5」まで」), the counter keeps a whole-number kind and cannot take the fractional values. The counter should widen to a floating kind instead, matching how a guessed variable widens when a fraction is written to it.

This code works out the loop's step and then counts in decimals from start, with a `whole` flag that probably tells whether all the bounds and the step are integral. When the parser inferred the counter's type from a text bound, it likely settled on an integer kind, so the fractional values the loop produces don't fit the counter. I want the same rule PhraseVariable.SetValue uses: a type that was only inferred widens when a fraction arrives. A declared type must stay as declared, so I check IsTypeInferred before widening. I resolve the counter through PPhrase.GetActual and IVariableToken, widen only when the value type is numeric and can't already take 倍浮動小数, and merge with PType.MergeType instead of overwriting it outright.

Edge cases are a null Variable or ValueType, non-numeric types, and loops that are entirely whole, which should stay untouched. A test should run 「iへ0から「2.5」まで」 and check that i becomes a floating kind and takes the fractional values. It should also check that a declared integer counter is not widened.